When a video panel screen or a video list entry is dragged and released over empty space, with no UI element under the pointer, the drop code does not cope with there being nothing there. Releasing there should just put the dragged item back where it came from, fully visible, with nothing loaded.

In DragAndDropHandler's end-drag handling, dropObject comes from eventData.pointerEnter. For a screen, the code only resets the panel when dropObject equals previousParent.gameObject. A null dropObject goes past that check into the rest of the handling. For a list entry, the code calls dropObject.GetComponent directly, so a null fails before the entry is reparented. I will treat null the same as a drop on the old container, which already restores the layout. For the list item I will pass null as the display to SetVideoOnDisplay. It still needs a look whether that method handles a null display by loading nothing. Guarding the call site is less invasive than reordering the handler.

The test harness can only simulate a drop onto some object. It needs a way to end a drag with pointerEnter null and no drop handler run. I will add a "nothing" target to the drag command and an overNothing flag to Drag. The screen test should check that Video Panel 1 Screen stays under Video Panel 2 Mask and that the list item returns to Video List Content. It should also check that both have colour alpha 1 again.